In free (non-aligned) mode, an item whose width or height is data-bound can still have that dimension resized by dragging. Only the position on the bound axis is frozen. The bound dimension should also stay fixed while the other axis stays free, so a drag cannot override a binding. The resize-enabled check should use the same bound-state values as the drag logic.

In the free-mode branch, allowXChange and allowYChange are set from bIsWidthPropertyBound and bIsHeightPropertyBound, but allowWidthChange and allowHeightChange are left alone. A bound width or height can therefore still be dragged to a new value, which contradicts the binding. The comment already says the size is fixed, yet only position is frozen. The fix is to set allowWidthChange and allowHeightChange from the same bound flags, next to the existing position flags. That keeps each axis independent, so a bound width still leaves height and Y fully adjustable. I update the comment to say that both size and position are frozen.

Further down, the enabled check reads the IsWidthPropertyBound and IsHeightPropertyBound properties, while the drag code uses the b-prefixed locals. If those can differ, enablement and drag behaviour may disagree. Using the locals keeps one source of truth, though I should confirm the locals are in scope and computed the same way. A test should show that in free mode a bound width leaves width and X unchanged while height and Y still change, and the same for a bound height.